In the plot summary editor, choosing Cancel and answering Yes to "Cancel changes since last save?" does not throw away unsaved edits. The view just redraws from the same in-memory header. Cancel should bring back the header exactly as it was last saved, so users can trust it.

At present, OnCancelMenuItemClicked in PlotSummaryEditPresenter shows the Yes/No prompt with No as the default. On Yes it only calls UpdateView. The comment there says reloading the header from the folio is what drops the edits, but nothing reloads it. The view is redrawn from the header object in _Folio, and that object probably already holds the user's edits. So the edits stay on screen, and they are still written out on the next save. The fix is to have the folio reread its header from the file before the view updates. I will call _Folio.RefreshHeader() and then UpdateView(). I will also reword the comment so it says the header is reread from the file.

PlotDetailsEditPresenter's cancel has the same flaw, so it gets the matching _Folio.RefreshPlot() call before its UpdateView. It is worth checking how RefreshHeader behaves when the file has never been saved or can no longer be read. Answering No must leave everything untouched. A test should edit the summary, cancel with Yes, and then assert that both the header and the view match the saved file. A second test should assert that answering No keeps the edits.